A mod that does not override a script, such as one with only a database folder, breaks the script viewer when the game's scripts load each other in a cycle. Each script should be read only once per source. A mod with no overrides should list the same functions as the main game.

Today `Parse` builds `combinedPath` from the source's resource path and checks `source.scripts` against that key. Only after that check does it fall back to `mainResourcePath` when a mod lacks the file. It then stores the script under the fallback path. So for a mod without its own copy, the key it looks up is never the key it stores. When main.lua loads quest.lua and quest.lua loads main.lua again, the check misses. The fallback then produces a path already in the dictionary, and `source.scripts.Add` probably throws on the duplicate key. The guard against load loops does nothing for fallback files.

The fix is to resolve the real path first, then check and store under that one path. Mods with their own overriding file behave as before. The main source, with an empty name, never falls back. A test should set up a mod with no scripts directory and assert that its function names equal the main source's, using the main and quest scripts that load each other.